The guest check-in screen misbehaves in several ways. After typing a card number, the phone field is not locked in step with what was typed: its state follows the previous card value, not the current one. A phone field that holds only a country code is treated as a real number and sent to the guest lookup. When neither a phone nor a card is given, the error shows but the flow still goes on to open guest info. Check-ins from a scanned barcode are always recorded as manual. Failures are logged but never shown to the cashier.

In the `CardNumber` setter the emptiness test reads `_cardNumber`, which still holds the old value, so the phone field's enabled state lags one edit behind. I'll test `value` instead. In the non-empty branch I also set `Phone = string.Empty` first and set the enabled flags after it. The `Phone` setter probably has its own enable/disable logic, and clearing it last could overwrite `IsPhoneEnabled = false`. Putting it first leaves the card-number branch in charge of the final flags.

In the lookup routine, `!string.IsNullOrWhiteSpace(Phone)` is true whenever the field holds any non-whitespace character. The field probably starts with a country-code prefix, so a bare code passes the check and goes to `GetUserInfo`. I'll check against `PhoneHelper.RealCodes` instead, so a code alone counts as no phone entered. The final else branch adds the "must enter phone or card number" error but then falls through to the loading message and the guest screen, so it needs a `return`. Both lookup branches also force `_checkInByHand = true` right before `SetCheckInByHand`. That makes the `_lastBarcodeScanned` argument useless and marks scanned check-ins as manual. I'll drop those assignments so the flag keeps whatever the barcode or manual path set earlier. I still need to check that those earlier paths set it reliably. The catch block only sets `_checkInByHand` and logs, so I'll also pass `e.Message` to `AddErrorMessage`.

Tests should cover these cases. Entering a card clears and disables the phone field, and clearing the card re-enables it. A phone equal to a bare code with no card gives the error and opens no screen. A scanned check-in keeps `_checkInByHand` false and passes the barcode through. An exception during lookup shows its message.